Local names and parameters around equipment handling are spelled "equiped" in many places, for example the item found in an occupied matching slot during the comparison lookup. The misspelling makes the code harder to search and read, and it spreads when new code copies it. The local identifiers should use the correct spelling "equipped" everywhere, with no change in behaviour.

In this method the loop over equipment slots looks for an occupied slot whose parts code matches the item being inspected. It also counts LongCoat and Clothes as matching each other. The slot's item is stored in a local named equipedItem. Later, `ItemInfo.Parse(equipedItem, 1)` builds the comparison info passed to `itemInfo.Compare`. The name is purely local, so renaming it to equippedItem in its declaration, its three assignments and the Parse call changes nothing at runtime. The same respelling is being applied to parameters and locals in the other files, such as `isEquiped` and `equipedCount`.

I am deliberately leaving members like `nativeListItem.IsEquiped` and `listItem.IsEquiped` alone. They belong to UI control classes and probably map to prefab or serialized fields. Renaming them would break bindings beyond a simple rename, so that needs a separate look. I will do a project-wide search for remaining "equiped" locals, to catch any missed reference that would fail to compile. No behaviour changes, so no new test is needed. A build plus a quick check that the item comparison popup still shows the equipped item's stats is enough.